The global view model no longer builds. The handlers behind encrypting and decrypting projects and behind the smart list's print, print preview and Excel export are called through unclear short names such as ql, qk and qs. These names do not match the events the view model exposes. Several using directives also point at namespaces that do not resolve, or that the file never uses. I want the file to compile again, with these five actions still going to their existing handlers. Nothing the user sees should change.

Today EncryptProjects checks ql and, if it is set, calls it with Xm8State. The decrypt path does the same with qk, passing the profile name, the project list, OdtCpye.Undefined and Xm8State. That happens after the profile has already been saved. The three smart list handlers pass qs, qt and qu to SafeDelegateCall with EventArgs.Empty. These short names are unclear and probably no longer match any member. The events are probably declared as Encrypt, Decrypt, PrintMenuClick, PrintPreviewMenuClick and ExcelMenuClick, and I still need to confirm those declarations and their delegate signatures. I will point each call site at the matching event. I keep the null checks and the SafeDelegateCall wrapper exactly as they are, so "no handler attached" still does nothing. The decrypt call still runs after the save, as its comment says.

The using block is the other half. Core.MP.Controller, the Core.WPF namespaces, Core.Data.About, Ixrerio.Data.TelDoc, Core.MP.View, Core.MP.Util, Ixrerio.Data.Sys, Ixrerio.Busi.Mobile and a few others either do not resolve or are unused here, so I drop them. Ixrerio.Busi.MioPtrXeoptr looks like a type rather than a namespace. If so, a plain using fails, and a using static directive is the way to reach its members. I should check which of its members this file actually relies on; OdtCpye is one candidate. Other files in this project get the same kind of cleanup: renamed events such as OpenProjectFilterSL and DropDraggedFile, and SaveFormat.DateTime in place of DATE_TIME. So I expect more call-site renames elsewhere, not just here.

For tests, the main check is that the project builds. Beyond that, a test should attach a handler to each of the five events and confirm that the matching command calls it once with the expected arguments: Xm8State for encrypt, and the profile name, the list and OdtCpye.Undefined for decrypt. Another test should confirm that with no handler attached, nothing throws.